When the app has no internet connection and an online check of product install states runs, the product states the app already knows about should not be lost. Installed and available versions should remain exactly as they were, both in what the refresh returns and in the cached states. Otherwise an offline refresh can leave the installations view without information it already had.

ProductInfoService decides install and update states and gets its connectivity from an ISystemInfoService. I suspect that an online refresh, UpdateInstallState with false as its first argument, still tries to work out available versions when HasInternetConnection reports false. It then probably replaces the cached ProductState array with something less complete, or empty. The better behaviour is for the service to notice it is offline and leave the known states alone, returning the very array it already holds. Building merged copies would make it harder to show that nothing changed. I still need to check how the service currently handles its cache and when the first argument means a local-only pass.

For the test I do not want to depend on the real network, so I will wrap a real SystemInfoService in a small ISystemInfoService that passes every member through except HasInternetConnection, which always returns false. I seed states with SetStates, using one product whose installed version is older than its available version, so an update is known. Then I assert with Assert.Same, not equality, that both the UpdateInstallState result and GetCachedInstallState return that same array instance.